The Stage class has several methods that are hard to read. They copy values through throwaway temporaries with unhelpful names (towerCreateParameters2, componentsInChildren, componentInParent), and they write null checks in a double-negated form, !(x == null). Please tidy CreateTower, the two EstimateIncomePerSecond overloads and PullEntities so each one reads plainly. Behaviour must stay exactly the same: the same towers are created, the same values are returned, and the same entities are registered. This is a readability pass of the kind being applied to nearby scripts, so later work in this class is easier to review.

The convenience overload CreateTower(TowerType, Currency, ESlot) fills a default TowerCreateParameters struct field by field and then copies it into a second variable, parms. It calls the virtual CreateTower(parms), stores the returned struct in a third variable, and reads Out_Tower from that. In the virtual overload, the result of Game.NotifyTowerBuilt goes into a local, isNew, before it is assigned to parms.Out_IsNew. Both EstimateIncomePerSecond overloads test !(ScheduleManager == null). PullEntities caches GetComponentsInChildren<Entity>() in an array and caches each entity's DisableOnAwake lookup before testing it against null.

None of these intermediates changes anything. I can build parms directly, return CreateTower(parms).Out_Tower, assign the NotifyTowerBuilt result in one statement, and inline both component lookups. TowerCreateParameters is a struct, so I need to be careful that filling one local and passing it by value gives the same values as the copy-then-pass version. It does, because the copy was taken only after every field had been set. The call order in the virtual overload stays put: the slot bind happens first, then NotifyTowerBuilt, then the assignment of Out_Tower.

For the null checks I'm choosing x != null rather than some other shorthand. ScheduleManager is probably a Unity object, and != keeps the overloaded equality that also treats a destroyed object as null. A ?. pattern would skip that overload, so I'm avoiding it. The same reasoning applies to the DisableOnAwake == null check. Callers shouldn't need any changes, since no signatures change. A test should confirm that CreateTower with and without a slot returns the same tower and binds the slot. It should also check that EstimateIncomePerSecond returns 0 with no ScheduleManager, and that PullEntities still leaves out entities that sit under a DisableOnAwake parent.